Camera setup around a volume has two bugs. First, a camera derived from SoPerspectiveCamera is handled as an orthographic camera, so its view-all and front/back plane setup is wrong. Second, the slice spacing comes out slightly wrong: depth 99 over 100 slices currently gives 1.0, when spacing should be the extent depth divided by the slice count. Both should be fixed so that framing and slice positions are correct for every camera type.

The camera branch compares camera.GetType() against typeof(SoPerspectiveCamera) exactly, so any subclass falls into the orthographic branch and is cast there. That is the wrong handling for a camera that really is a perspective camera. I'll use an `is SoPerspectiveCamera` test so subclasses take the perspective branch. The other branch probably still handles plain orthographic cameras as before. Its cast should still get a look, to confirm it doesn't rely on perspective subclasses arriving there.

For slice spacing, deltaZ is currently volaxisSize[2] / (size[2] - 1), which treats the extent as spanning from first to last slice center. The extent instead covers whole voxels, so the divisor should be size[2]: depth 100 over 100 slices gives 1.0. The half-voxel shift that follows assumes voxel-sized cells, which fits this definition. The size[2] <= 1 guard stays as it is, so a single slice still takes the whole depth and there is no division by zero. Other code that derives Z positions from deltaZ may need checking. Tests should pin down that a perspective subclass takes the perspective path, and that deltaZ is 1.0 for depth 100 over 100 slices and equals the full depth for a single slice.